Zombie (horde) mode cannot be exercised in the scenes the test harness builds. The maps have no ammo or revive boxes, the game manager has none of the zombie-mode interface (start transition, kill count, wave number, wave-passed and resupply messages), and the tutorial scene has no pop-up tips. Starting a horde game there probably fails or leaves these features untestable. I want every generated map and the tutorial to carry what zombie mode and the tutorial expect, so tests can start a horde game and check the start screen, the counters, waves, resupply boxes and tutorial tips.

Right now RegisterMaps registers Map1 through mapCount and the Tutorial scene with the same BuildMap. BuildMap places the spawn areas and Props, then adds the AI Controller and the GameManager. The GameManager builder fills GUIManager with gameStartTransition, the allied and hostile team-name texts and circleFullTransition. Every zombie-related GUIManager field stays unassigned. Nothing in the scene is an ammo or revive box. Once a test sets GameMode to 1, GUIManager and the boxes' consumers probably reach for those references and either throw or silently skip the zombie flow.

For the GUI, I give GUIManager the objects it needs under the GameManager. zombieGameStartTransition and a ZombieStates container start inactive, and the container holds KillCount and Wave texts, which the new tests read by path. wavePassedTexts is a text plus a shadow. zombieBoxes holds two inactive messages, "New weapons!" and "Reinforcements!". The paths and the initial active state matter because the tests expect ZombieStartTransition active right after start, KillCount and Wave reading "0", and ZombieStates active a bit later. Whether GUIManager resets these texts itself still needs a look.

For the boxes, I add a Boxes step to BuildMap after Props. It makes four boxes, an ammo box and a revive box near each of the first two spawn areas, offset sideways so they don't overlap the spawn. Each gets a 3 by 1 by 3 trigger BoxCollider, a tag of AmmoBox or ReviveBox, and an AmmoBoxScript. Its particleEffect, prompt text and isAmmo are set through Set, since those fields are probably not public. All four share one particle prefab. An EnableIfGameMode with zombie set keeps them out of ordinary matches. This relies on SpawnAreas having at least two entries. The AmmoBox and ReviveBox tags must exist in the project's tag list, and I still need to check that.

The tutorial pop-ups belong only to the tutorial, so I register Tutorial with its own builder. It calls BuildMap, then adds a TutorialPopUps object with three inactive PopUp texts and a CanvasTutorialPopUp. I do this instead of adding a flag to BuildMap, so the numbered maps stay unchanged apart from the shared additions. CanvasTutorialPopUp probably finds its pop-ups as children, so they have to be parented before the component is added.

Other work goes with this: the zombie prefab needs registering under ZombieAI/Zombie, and the new tests need writing. Tests should pin the start transition and zeroed counters, the zombie and ally counts, that walking into a box and interacting shows the right resupply message, and that in the tutorial the pop-ups exist and advance.